The packet parser and the date-packing helper are cluttered with casts that do nothing, which makes the arithmetic harder to read and review. Tidy them so the code reads plainly, while decoded packets and packed date values stay exactly the same.

In the packet reader, payloadEnd subtracts format.ChecksumSize from data.Length through an explicit (int) cast. The checksum read casts the ReadByte result to uint in a ternary whose other branch is ReadUInt32. Neither cast changes anything. A byte branch widens implicitly to uint in that conditional, so Checksum gets the same value. Dropping the (int) also keeps payloadEnd an int, provided ChecksumSize converts implicitly to int, which I still need to confirm. If it were uint, the subtraction would become long and would no longer assign to an int without a cast. I am only removing noise, not restructuring the length logic or the HasSize check.

DateTimeValue has the same pattern: (ulong)(uint) on Minute, Hour, Day, Month and Year. These DateTime components are never negative, so going straight to ulong gives identical bits before the shifts. Tests should pin that down. Decoding packets with one-byte and four-byte checksums should give the same Payload and Checksum as before, and DateTimeValue for a fixed date should return the same ulong.